Several of our game scripts call the ads SDK's initialize with a private field named True that is set to true, where they could simply pass the literal. The capitalised name reads like a C# keyword. It invites confusion about whether it is a constant, a flag someone can toggle, or a typo, and it is repeated in multiple classes. Please clean this up so every ad initialisation visibly passes a plain true, with no change in when or how ads are initialised or shown.

In Game_UI, a private bool True is declared and initialised to true. Nothing I can see ever reassigns it, and its only use is as the argument to ConsoliAds.Instance.initialize. That happens in Start before ShowBanner(1), in the branch that shows an interstitial, in the rewarded-load path, in another interstitial path, and in a ShowBanner(1) path. The same pattern is probably copied into Main_Menu, LevelComplete and a class in the SWS namespace. Because the field never changes, it adds nothing but a misleading name.

My fix is to delete the field and pass the literal true at each call site. One alternative is renaming it to something descriptive, or making it a const. That would still leave a per-class field that means nothing beyond "true". If a real setting were ever wanted, it would belong in one shared place, not scattered across scripts. Before deleting the field I still need to search each class for any other read or write of True. A write anywhere would make this change alter behaviour.

Control flow stays exactly as it is. The remove_ads checks, the order of ShowBanner, HideBanner, ShowInterstitial and LoadRewarded, and the odd ordering in Start, where the banner appears before any remove_ads check, are all untouched. I am not fixing those here. A test, or a manual check in the editor, should confirm that initialize still receives true in each path and that banners and interstitials appear exactly as before. Each changed script also needs to compile cleanly, since any missed reference to True would fail the build.